ChangeTrackingOnOff behaves differently from the other parsers when it cannot get a cursor or a trailing option list. It still builds a node with null parts. It should instead return null and leave input consumption unchanged, so callers see one consistent failure contract.

Today ChangeTrackingOnOff's doc comment says it still builds a node with null parts when the cursor cannot be allocated, unlike the other parsers. In the else branch it calls cursor.c.Restore() and then falls through to the shared tail. A comment there notes that the success path and the missing-list path both reach that point, so the node can carry null options. Callers that expect null on failure end up with a half-built TSqlChangeTrackingOnOff.

I'll change the else branch to cursor.c.Reset(firstConsumed) and return null, and update the doc comment to say the method returns null like the other parsers. Reset(firstConsumed) puts the cursor back to where this rule began consuming, instead of relying on whatever Restore does. The comment above the shared tail about null options probably goes stale and should be reworded. Callers that relied on getting a node with null parts still need a check. A test should cover = ON / = OFF with a missing option list returning null, with the cursor back at its starting position, and the success case still producing a fully populated node.